Every place that needs a factory such as UserFactory, AccessControlFactory or PrinterFactory has to cast the result of GetInstance() back to that same factory type before calling GetComponent(). This is repetitive and noisy, and a wrong cast only fails at run time. Calling XFactory.GetInstance() should return the concrete factory directly, so callers can chain GetComponent() without any cast.

Right now this action casts three times: it casts UserFactory.GetInstance() to UserFactory to reach the user component for the AD sync and counts. It casts AccessControlFactory.GetInstance() to AccessControlFactory before SyncronizeUser(). It casts PrinterFactory.GetInstance() to PrinterFactory inside the loop that resolves each printer by id. The casts are probably needed because GetInstance is declared to return a general factory type rather than the factory it is called on. I could add a typed accessor next to each factory, but that leaves two ways of getting the same singleton. Changing what GetInstance itself returns is cleaner, because then every caller just drops its cast. The behaviour at each call site should not change. The same instance comes back and the same component methods run, including the sync-before-count order and the early return when there are no AD users and no user groups.

The factory declarations need a look to make that return type concrete without changing the singleton behaviour. Many other call sites repeat the pattern, for InformFactory and SettingFactory too. A leftover cast would still compile as redundant, so I should sweep them all for consistency. A test should check that each factory's GetInstance returns the concrete type and the same instance on repeated calls.